The "Modificar Evaluacion" screen is an empty form today. Users need it to list the evaluations already marked 'Finalizada' in Rpta_Evaluacion_Criterio, let them change the Respuesta of each criterion, and save the evaluation back as 'Finalizada'. Saving should be refused while any criterion has no answer.

CEval is currently just a bare Form with no behaviour. Form2 is being reworked so that its table and query come from the protected fields Tabla and Origen. It also gets two overridable hooks: Devolver, which re-enables the menu entry and toolbar button on close, and EstadoGuardar, which picks the state that Guardar writes. Rather than copy Form2's listing, grid and saving logic, I make CEval inherit Form2. In the constructor I point Tabla at Rpta_Evaluacion_Criterio and Origen at its 'Finalizada' rows.

Devolver has to re-enable mnu_Mod_Eval and TbMain.Buttons(3), not Form2's MenuItem2 and button 2. EstadoGuardar returns "" whenever faltan > 0, which Form2 treats as a refusal. That keeps a finalized evaluation from dropping back to a partial state, and with every answer present it stays 'Finalizada'. Whether this screen should hide or disable Form2's Finalizar button still needs a look. A test should finalize an evaluation, modify one answer in CEval, and check that the row keeps 'Finalizada' and still appears for frmreport. It should also check that clearing an answer blocks the save.